Inserting a superscript or subscript template in the equation editor calls APP.HandleKeystroke with extra override arguments that the other insert paths do not pass: doShrink in the msup path, replace in the msub path. These overrides should go, so both inserts behave like ordinary keystroke insertions.

In the msup branch, after building the msup parent from the token's xml, we call HandleKeystroke with just_replace_it and setCursToRight and also force doShrink: true. In the empty-box msub branch (which still logs "Insert the msup"), we pass replace: true. Both are named overrides on top of what the call would otherwise do. Their effect depends on how HandleKeystroke treats doShrink and replace, which I still need to check. My guess is that replace: true can overwrite the current selection, or the node under the cursor, when it should insert beside it. I also guess that doShrink: true shrinks the new script before layout, when sizing should come from the later CalcSizeLayout pass.

The fix is to drop both named arguments and rely on the defaults, not to tweak the flags further. I keep just_replace_it and setCursToRight in the first call, since those are the caller's real decisions. Setting WhichCursor to Left and the recalculation of layout stay unchanged. A test should insert a superscript over an existing token and check that the token survives inside the msup. It should also insert an empty subscript with a selection active and check that nothing outside it is replaced. In both cases the sizes should match those of a normal keystroke insertion.